When a new offset computation starts while an earlier one is still running, the earlier run's completion hides the busy indicator and clears the tracked worker, so the newer run's overlay disappears early. Only the latest run should control the busy indicator and deliver results.

Each run creates a BackgroundWorker, sets this._worker to it and starts it. An earlier worker that is still running is not cancelled. Its RunWorkerCompleted handler sets BusyStatus.ShowBusyIndicator to false, sets this._worker to null and then handles the result. So a stale run that finishes after a newer one has started hides the indicator while the newer run is still working. It also nulls the reference to the newer worker, and probably applies a result that is out of date.

The fix is a guard at the top of the completion handler: if this._worker is not the same reference as the worker that finished, return at once. The newer run then keeps the indicator and its result. I keep this instead of cancelling the earlier worker, because cancellation depends on the work checking for it, and even then the stale handler would still run. The closing path apparently clears this._worker already, so the guard may also cover that case, but I should check this. I'll update the comment to say the earlier result is dropped. A test should start two runs where the first finishes last, and check that the indicator stays on and only the second result is applied.